Season rewards (world raid, arena, monster wave, guild war) currently credit cash, gold and items directly when the player confirms the season popup. Instead they should be delivered as one mail to the character's mailbox. The player then collects that mail from the lobby's mail window, and only then do the client and server balances rise. The end-to-end tests need to reflect and pin this flow, so that a reward is neither credited early nor lost between the popup and the mailbox.

Today the world raid test presses Button_Confirm on the kill-result window and then asserts that Server.accountModel.cash already equals 1000 + 100 + 50. That is the last season's rank-1 cash of 100 plus the kill reward of 50, taken by Reward/Get/WorldRaid. Once rewards go to the mailbox, that assertion is wrong. After confirm, the server cash and AccountManager.Instance.Cash should both still be 1000. The character should hold exactly one mail, and its value2 should carry the combined 150.

I check the server and client cash together as a tuple. A test that only reads the server would miss a client that credits the cash on its own. Using Assert.Single on ServerCharacter("1").mailList also pins that the two parts of the reward arrive as one mail, not two and not none. The kill window still has to close after confirm.

To show the mail can actually be collected, I'll use a shared helper in the test base, TakeMail. It goes back to the lobby, opens the mail window, switches to the character tab, finds the row by mailId and presses its okButton. After TakeMail, both server and client cash should read 1000 + 150. That proves the claim path credits both sides, not just the server. Here I only compare cash, since the raid reward has no gold or items; the arena test covers gold through the same helper. The header comment describing the flow also needs to say the reward lands in the mailbox and is claimed from the lobby's mail window.